Serializing the same XML file into Lua a second time, as happens when a menu reloads the Core campaign, should not pile up entries. An element name that repeats, such as Colonist, should still list each of its entries exactly once.

LuaSerialize writes an XML tree into a global table keyed by the file's path, here _G['Mods/Core/Menu/Campaign.xml']. When an element name repeats, its entries probably go into an array under that name. A second read into the already existing table likely appends to the old array instead of starting fresh. Colonist would then count its entries twice. I need to check how the serializer finds or creates that array. I would rather reset a repeated name's list when a read starts than rebuild the whole global table. That keeps the fix narrow and leaves other keys in the table alone, though I still need to confirm nothing relies on them being cleared.

The template menu test already runs the campaign once. I'll extend it: call SerializeManager.Instance.LuaSerialize again on ConfigManager's loaded root for the same path. Then I'll assert that the Lua length of Colonist is 2, since a duplicated read would give a larger count. The earlier results and errors asserted in that test should stay as they are.